Several interop structs in the nCANopen bindings cannot be used as intended. The CAN receive and transmit message structs, the service init struct, and the PDO receive mapping entry keep their byte arrays private, so callers cannot fill in message data, init counts or routing bytes. Those arrays also do not marshal as bytes held inside the struct, and the transmit message handle does not occupy a fixed-size slot. As a result, the managed layouts do not match the native ones. Callers need to be able to set these arrays, and each struct needs to marshal with the same field offsets and sizes the native library expects.

Right now `CO_CAN_REC_MSG_T` and `CO_CAN_TR_MSG_T` declare `data` as a private `Byte[]` with `UnmanagedType.LPArray` and `SizeConst = 8`. Every byte array in `CO_SERVICE_INIT_VAL_T` is done the same way, from `recBufferCnt` through `nodeId`, and so is `routePdo` in the mapping entry struct. The comments even say the contents "cannot be set from outside the struct". The transmit message's `handle` is a private `object` marshalled `AsAny`, and its comment notes it "takes up no fixed-size slot in the layout". So two things go wrong. Nobody outside the struct can supply a payload or init count. And the native code, which expects eight or sixteen bytes embedded at a fixed offset, sees a different layout.

The cause is the marshalling kind. `LPArray` describes a pointer to an array, which is a parameter-style notion. It is not an inline fixed-length buffer in a struct field. For struct fields the right kind is `ByValArray`, where `SizeConst` gives the embedded element count, so that is what each of these arrays should use. The arrays also have to become public, because their whole purpose is to carry caller-supplied bytes. For `handle` I will switch to a private `IntPtr`. That gives it a pointer-sized slot and keeps the fields after it, `canId` onward, at their proper offsets. Callers have no reason to set the handle, so it can stay private.

I considered leaving the `LPArray` attributes and only making the fields public. That would not fix the layout, because the native structs hold the bytes inline and not behind a pointer. An unsafe fixed buffer would also produce an inline layout, but it would force unsafe code on every caller. It would also break with the plain `Byte[]` style used everywhere else in these bindings. `ByValArray` keeps the existing field types and only corrects how they lay out.

There are edge cases. With `ByValArray` the managed array probably has to match `SizeConst` exactly, or `StructureToPtr` will reject it. So callers need to pass eight bytes for message data and the counter fields sized eight, and sixteen bytes for `routePdo` and the counter fields sized sixteen, even when `len` is smaller. A struct left at its default, with null arrays, probably marshals those regions as zeros, which I need to confirm. The fields in `CO_SERVICE_INIT_VAL_T` that are not arrays, such as `structVersion` and `nodeIdFct`, keep their current declarations.

One more change goes with this. The doc comment on `coCanOpenStackVarInit` says the init struct's array fields are private and cannot be set. Once they are public, that sentence should go, leaving only the note that the struct is passed by value. Other uses of these structs across the project probably need a look. Any code that worked around the private fields, or that assumed the old sizes, may now be wrong.

A test should marshal each struct to unmanaged memory with `StructureToPtr`. It should then read the bytes at `Marshal.OffsetOf` for the array field and check they equal what was assigned. That covers `data` in both message structs, one counter such as `sdoClientCnt`, and `routePdo` inside a mapping table. The test should also pin the offset of `nodeId` in `CO_SERVICE_INIT_VAL_T` to 2 + 7·16 + 9·8. That is the two-byte `structVersion` plus seven sixteen-byte and nine eight-byte inline arrays, which proves every array now takes its full size in the layout. Finally, it should check that a neighbouring scalar such as `mapCnt` still reads back correctly.